When a user sends a support message or error report from the online-service support dialog, any files they attach in that dialog are silently dropped. Only attachments passed in by the calling code reach the email. Files chosen in the dialog should be sent along with the caller's attachments. Separately, re-encrypting online backup history with a new backup code fails when a history entry decrypts to nothing. Such entries should be skipped so the other entries are still processed.

Both send paths call ShowRDMOSendSupportMessage, which returns the user's chosen attachments through an out parameter. Today that value is discarded with a discard, so the method keeps using only its own attachments argument. I'll capture the out value as dialogAttachments. When both lists exist, I'll put the caller's attachments first and then the user's. When the merged list is non-empty, I'll use it in place of attachments. Inserting the caller's items into the dialog list avoids needing to know the concrete type of attachments. It also avoids mutating a collection the caller owns. The edge cases are a null dialog list, which leaves the original attachments unchanged, and an empty dialog list with null caller attachments, which also keeps the original. I'm assuming the out type is a List, since InsertRange needs one, and that it accepts the caller's element type. I should check that. The same fix applies to both the error-report path and the message path.

In the backup re-encryption loop, DecryptBackupString can return null or empty. That result is then passed to Encoding.UTF8.GetString and re-encrypted, which will probably throw on null or write an empty backup. Checking ArrayUtils.IsNullOrEmpty and continuing skips that entry without aborting the rest. A test should confirm that dialog-selected files plus caller files both end up in the sent email, and that an empty-decrypting entry is skipped while the others are updated.